The test names and class summaries refer to jobs by codes such as J2, J3 and J8. Those codes mean nothing to someone reading a test run or the source. Test names and summaries should describe the behaviour being checked in words, so that a failure report explains itself without a lookup table. This applies to the database-backed tests and to the offline job tests alike.

Right now the summary of DatabaseTests says it covers "J2, J3 and J8 against the database replacement", and each test method starts with its job code. The methods are J2_SelectLoadsTheConfiguratorWithThePickedShape, J3_MenusAndShapeTexturesCarryTheDatabasesNamesAndPrices and J8_SendPostsTheContactAndTheReviewThenResets. JobTests does the same for J1, J4–J7 and J9. The rest of each name already says what the test checks, so the prefix only points into a numbering scheme that a reader has to look up elsewhere. I will drop the prefixes and rewrite the summaries in words. For DatabaseTests that means selecting a shape, the database's names and prices, and sending a quote. For JobTests it means browsing, menus, items, review and going home.

I considered keeping the codes in a trailing comment or a trait attribute. That would still leave readers with a code to decode, so I am removing them outright. Only the identifiers and documentation change. The test bodies, the Session.Run scripts and the assertions stay exactly as they are, and the behaviour tested does not move. No new test is needed. Anything that filters tests by name, such as a CI filter or a script matching "J2_", probably needs a look, because those names no longer exist. I also want to make sure no two methods end up with the same name once the prefixes are gone.